In TestOpenLevel.Start, the random value that decides each level's star is held in a variable called `tmp`. The name says nothing about what the value means. It should be named after the star it selects so the branching reads plainly. The behaviour must stay exactly the same.

Start walks the `level` array. For each entry it sets "Game/<name>/State" to "Open". It then draws `Random.Range(0, 3)`, and with int bounds that range excludes 3. The result picks Gold for 0, Silver for 1 or Bronze for 2 under "Game/<name>/Star". The value only exists to choose a star, but the local is called `tmp`, so a reader has to trace the comparisons to learn its role. I'll rename it to `star` and keep it declared outside the loop as it is now. Moving the declaration into the loop would also work, but the rename alone is enough here.

The keys, the bounds, the branch order and the strings all stay untouched. This is a pure rename, so no new edge cases arise. The comment about the exclusive upper bound still applies. The other scripts I'm tidying get similar local-variable cleanups. No test should change. Any existing check only needs to keep confirming that each listed level ends up Open with one of the three star values.